Several test classes each keep their own copy of the "type email, type password, tap Autentificare" steps, either to sign in on an existing phone or to build a fresh signed-in phone. The copies differ only slightly and will drift apart. The test phone itself should offer sign-in once, with the usual member as the default, so every test signs in the same way.

Right now SignInTests, HomeTests, ProfileTests and ClassesTests each carry a private helper. Some of them type into EmailEntry and PasswordEntry and tap Autentificare on a phone they are given. Others create a new TestPhone, sign in, and return it. SignInTests asserts the MainPage result inside its helper. HomeTests returns the tap output. ProfileTests and ClassesTests throw the output away. ClassesTests always uses ana@example.com with ana12345.

I'll add two things to TestPhone, built on its Do. One is an instance SignIn that returns what the tap printed. The other is a static SignedIn that makes a phone and signs it in. Both take ana@example.com and ana12345 as defaults, so the ClassesTests calls need no arguments. The helper makes no assertion, because HomeTests checks the output with Contains and SignInTests checks it with StartsWith. That means SignInTests keeps a thin wrapper that asserts on phone.SignIn. The other classes drop their helpers and call TestPhone directly. Their existing journeys act as the test.